When a user edits a documentation part in the web IDE and saves it, reloading that document does not return the edited text. Saved content should read back exactly, otherwise documentation edits appear lost.

Both SQL mapper paths for entity version compositions, the row-based one and the ReadData path over an IDataReader, build the key with the type id before the entity id, for both the component and the compound. CreateKey probably expects the entity id first and then the type id. If so, every composition key holds swapped values and no longer matches keys built elsewhere. That would explain why a saved document part cannot be found when the editable document is reloaded. I will fix the argument order at both call sites rather than reorder CreateKey's parameters, since that would affect every other caller. I still need to check whether any other mapper passes the same arguments in the wrong order.

The test should go through the real endpoints. It walks the model tree from ROOT, takes the first node's id and then that node's second child's id, and uses that as the key. It posts editedContent with an URL-encoded apostrophe and plus-encoded spaces to asavedocumentpart.aspx. It then asserts that aeditabledocumentloader.aspx returns "CustomerName#The customer's name", which also confirms the decoding.